In the main list, the last header entry never shows up. The column that should carry it is given the fixed header, so the last entry's name and its column are lost from view. Every entry should keep its own blue column, and the fixed-header column should appear as its own column right after them. This is needed so no data column is hidden or mislabelled.

The loop walks the entries in ohd. It strips each one down to the text after the separator, or keeps the whole entry when the separator is missing, and makes column spec(j) visible with that text as a blue header, with j counting from 1. After the loop, column m is made visible and given the fixed header from StringLookup.Get(57982). Judging by the existing comment, which calls m "the last one shown", m is probably the same as the final j, the last entry's column. If so, the fixed header overwrites the last entry's header, and that entry is never labelled. I will target column m + 1 so the fixed column sits after all the entries rather than on top of one. Moving it to the front would shift every entry and change the mapping of entry i to spec(i+1), so I am not doing that.

The cost is one extra column. The loop comment has to change to say that, with the fixed column after them, more than nineteen entries would reach a column that does not exist. I still need to check how m is set and how many spec columns the grid defines. I also need to check whether anything fills cells in column m or m + 1, because the data for the fixed column probably has to line up too. A test should use N entries and check that columns 1 to N carry the entry headers and column N + 1 carries the fixed header.